The base class for game event hooks registers its callbacks with the EventManager in Awake but never removes them. When a hooks object is destroyed, for example a scene-level hooks component torn down or replaced, the manager keeps calling into a dead object. The symptoms are stale callbacks firing and errors on later broadcasts. Subclasses that also subscribe to other sources, such as the wave bridge subscribing to WaveManager, have no base teardown to extend. The hooks base should release every event it subscribed to when its object is destroyed, and subclasses should be able to add their own cleanup on top.

Today Awake calls EventManager.RegisterEvent once per GameEventType. The list covers game start and end, level start and end, avatar change, win and loss, new game, pause and unpause, VR setup and enable/disable, save and load, initialized, main menu, and the two tutorial events. Each one passes the matching virtual method as a delegate. Nothing ever undoes these registrations. The manager therefore holds delegates bound to the component for as long as the manager lives, even after Unity destroys the GameObject. The comment above the tutorial registrations even documents the contract as "virtual method plus a registration line", so forgetting teardown is built into the instructions.

The fix is a protected virtual OnDestroy on the base class. It calls EventManager.UnregisterEvent for exactly the same event names and method groups that Awake registers, in the same order, so the two blocks are easy to compare. Making it virtual lets a subclass like the wave bridge override it. That subclass calls base.OnDestroy first, then unsubscribes its own WaveStarted and WaveCompleted handlers from the WaveManager singleton. It guards that with a check that the instance still exists, since during scene teardown the singleton may already be gone. I also update the comment so it says a new hook needs an unregistration line in OnDestroy too.

I considered moving registration to OnEnable and unregistration to OnDisable. That would change behaviour: disabled hook objects would stop hearing events, and the existing Awake-based lifetime is what callers probably rely on. Pairing Awake with OnDestroy keeps the subscription lifetime the same and only closes the leak. I also considered driving both blocks from one table of event/handler pairs to stop the two lists drifting apart. That is a bigger restructuring than needed, and the mirrored lists plus the updated comment are clear enough.

There is one edge case I need to check. Unregistering must work when the delegate is a fresh method-group conversion rather than the same instance that was registered. C# delegate equality compares target and method, so removal should match, but I still need to confirm that EventManager.UnregisterEvent removes by equality rather than by reference. Another concern is order at shutdown: if the EventManager itself is destroyed before the hooks, UnregisterEvent might throw or recreate a singleton. I need to look at how it handles a missing instance. Any subclass that already defines its own OnDestroy will now get a hiding warning or lose the base cleanup. Those should be found and changed to override and call the base.

A test should pin down that once a hooks object is destroyed, broadcasting any of its events no longer reaches it. The existing wave bridge test is a good place for this. It destroys the AsteroidsVRGameEventHooks object and then drives a level through start, pause, unpause and loss. If the destroyed hooks were still registered, their handlers would keep reacting. Listening for "OnShowAnimatedText" across that sequence and asserting nothing was shown checks that the destroyed hooks stay silent. The assertions on the heard sequence and on the level object being deactivated should still hold.